Two tests in SiteTests read the expiry date out of the preference cookie ("pc=") by repeating the same inline parse: a regex on the Set-Cookie value followed by DateTime.Parse. The duplication makes these assertions harder to read and means any fix to the parsing has to be made in two places. I want the expiry lookup done in one shared place in the test class, with both tests keeping exactly the same assertions and behaviour.

Today the test class already has a PreferenceCookie helper that picks the first Set-Cookie header starting with "pc=" (or returns null). On top of that, two tests each do their own DateTime.Parse over Regex.Match(..., "expires=([^;]*)").Groups[1].Value. One checks that the cookie is expired after fdv=false with "pc=pcd" sent (expires < DateTime.Now). The other checks that with PreferredContentCookieExpirationDays set to "30", the expiry lands between 29 and 31 days from now. Both pieces of inline code are identical apart from the response they parse, and the second one nests a Get call inside it, which makes it hard to read.

I'll add a small static helper, PreferenceCookieExpiry(HttpResponseMessage), next to PreferenceCookie and call it from both tests. A helper that takes the response fits better than one that takes a cookie string, because every call site starts from a response, and it matches how PreferenceCookie is already written. The behaviour must stay exactly as it is. If no pc cookie is set, PreferenceCookie returns null and Regex.Match throws, so the test still fails loudly. A missing expires attribute gives an empty group and DateTime.Parse throws, just as before. I'm not tightening the parsing here, because that would change what the tests accept. No production code changes, and the existing assertions stay the same, so they remain the check on the refactor.